Nothing verifies that the Recycling Factory's auto-collect upgrade behaves as designed. It should stay locked until its required technology is researched. Trying to buy it early must not take any money or enable the feature. Once the technology is unlocked, buying it should charge the listed upgrade price. From then on, the factory should move its recycled items into global storage by itself instead of leaving them for the player to claim. A regression on either side would be costly: a free or premature unlock, or an upgrade that is paid for but does nothing.

This test class already drives the game the way a player would. It starts a fresh game with TestGame.StartNewGame, places buildings with the Place helper, clicks UI paths through GamePlayer, and polls with WaitUntil. The existing tests cover world trash and disposed trash capacity, but nothing exercises the Recycling Factory's upgrades. My plan is to add one end-to-end test in the same style that covers both the gate and the payoff.

The factory needs a working town before it produces anything. I lay a road along y = 7 from x = -6 to 9. Houses go at x = 4 to 7 on y = 8, with a WindPowerPlant at (8, 8) for power. A TrashDepony at (-5, 8) supplies trash, and the factory goes at (1, 8). Place returns the building, so I cast it to RecyclingFactory and can read Storage.CurrentStorage, TotalClaimed and UpgradeState directly. I wait up to 12 seconds for the storage to hold exactly one item. That guarantees there is something for auto-collect to pick up later.

For the locked case I go through the real UI rather than calling an upgrade API. The technology check probably sits somewhere in the popup and unlock flow, and a shortcut could skip it. I call ShowUI, wait for the RecyclingFactoryPopup, and switch to the Upgrades tab. I find the UpgradeElement whose Data.Id is 12 and click its icon button through the EventSystem. Then I confirm on the UpgradeUnlockPopup's info button. I deliberately do not assert that this confirm click succeeds, because the button may reasonably be inert while the upgrade is locked. The assertions that matter are that Money is unchanged and that IsFeatureUnlocked(AUTO_COLLECT) is still false. After that I close the popup and give it half a second to go away.

To unlock the requirement I call TechnologyUpgrades.UnlockTechnology with TechnologiesTemplate.GetConfig(3) directly instead of navigating the University. Research is not what this test is about, and going through it would add flakiness. I keep the reference to the same button and click it again. This time the confirm must succeed, Money must drop by exactly UpgradesTemplate.GetConfig(12).Price, and the feature must report as unlocked. Taking the expected price from the template, not from a literal number, keeps the test valid if the balancing changes.

The payoff check records TotalClaimed, waits up to 12 seconds for it to increase, and then asserts the factory's storage is back to 0. Those two facts together show that items left the factory through the claim path and did not simply vanish. Whether that path actually lands in global storage, and whether the popup really consults the technology before charging, is production behaviour I still need to look at. If either is missing, the test will expose it.

The file needs two new usings: the RecyclingBuildings namespace for the factory type, and the Upgrades namespace, probably for UpgradeConfigToken and its target token enum. The test has to pin down three things: no charge and no unlock while the technology is missing, an exact charge and an unlock once it is present, and automatic claiming that leaves the factory's storage empty.